Fighter 1007's fourth Q step does the same damage as the third step. It ignores its own damage rate in the character data. SKILL_Q_4 should scale from its own Q rate, so that designers can tune the Q finisher apart from step three.

In MMDamage_1007, the SKILL_Q_4 branch multiplies damage_Base.Damage by attack_Q.rateDamge[2]. That is the slot Q_3 uses, and a comment there even says so. It then applies (1 + skillUpdate_percent[0]) and adds skillUpdate_dame[0], sets armor, break armor and crit from damage_Base, and uses a force of (9, 0). Because it shares the slot, any rate written for the fourth step in the data file never takes effect. The fix is to read rateDamge[3] and drop the misleading comment. Everything else in the branch stays as it is, and the upgrade index stays 0 like the other Q steps.

The edge case is the data itself. attack_Q.rateDamge for character 1007 probably needs at least four entries, or index 3 throws, so the config still needs a look. A test should set SKILL_Q_4 through MM_SetStartSkill and check damageHit.Damage against base × the fourth rate × (1 + percent) + dame, with a value that differs from Q_3.